Outside the WebGL build, no web page exists to pass a login hash to the game, yet the game still waits up to 4 seconds for one before it starts normally. Desktop and other players sit idle at startup for no reason, and the integration tests have to fake an empty query string to skip the wait. The game should start at once wherever no hash can arrive, with the hash wait kept for WebGL only. The account tests should show this, and should also confirm that empty registration and login fields get the usual error messages.

Today the test helper's Start has a fast flag, true by default, that sends "send HashLoader LoadHashFromQuerystring ?" so the player skips the HashLoader's 4 s wait. Job01 and Job02 pass fast: false to test the real path. The wait itself is the fault. On any platform but WebGL nothing can ever call LoadHashFromQuerystring, so the player always waits out the full timeout. I am making HashLoader check Application.platform in its own Start and call DefaultLoad at once when the platform is not WebGLPlayer. The fast hack can then go from the helper, and from InProcess as well. I fix it in the game rather than keep the test workaround because real non-WebGL players hit the same delay.

Because of that, Job01's first player now uses a plain Start(). The login typed right away still has to wait for the connection, so that check stays. I also want proof that the game really starts at once. A second player waits briefly ("wait 2"), types an invalid username and clicks register, and the test expects ": Invalid username. [Ok]". That term comes from the dictionary, which only arrives once startup has run. I am inferring that the wait is short enough to fall inside the old 4 s window, so under the old behaviour the translated hint would probably not be there yet. Job02 tests the hash path, which now exists only on WebGL, so both of its players start with platform: "WebGLPlayer". The bad-hash player no longer calls WaitConnected first. It sends the unknown hash straight away, and the existing check still expects the register hint to show that the game falls back and starts.

While I am here I am covering empty input, which the validation should already handle. The registration table gains two rows. An empty username with a valid e-mail should give "Invalid username.", and a valid name with an empty e-mail should give "Invalid e-mail.". In the login test, after the first alert is closed with CloseAlerts, an empty e-mail and an empty password should bring ": Wrong e-mail or password. [Ok]" while the view stays on Welcome. The test then types the e-mail again, because it was just cleared, before the correct password, and expects the home view showing alice.

The edge case I need to watch is any test that relied on fast to start quickly on a WebGL platform. Those now wait for a hash, or need one sent explicitly. Every other caller that passed fast has to drop the argument, since the parameter is going away.